Flicking a panel icon (here the pine tree) quickly off the panel, with the finger already up, leaves that icon pending. Then, when I drag an existing piece across the board, the game also spawns the flicked icon's piece and puts a second marker in play. Dragging a board piece should move only that piece. No pine should appear, the red cube should keep its cells, and no marker should be left behind.

In Dragging, the only guard is _isStartComplete or IsDraggingBlocked. After that, whenever _icon is set, it calls GameController.CreateDragObject with the icon's PrefabName and then StartDrag. A flick that leaves the panel for only a frame probably never clears _icon, because the board never saw a real drag for it. So a later board drag of the red cube, which has already raised its own marker, still finds _icon set and builds a new piece. The simplest fix is to spawn from the pending icon only while no marker is up, so the condition becomes _icon && !InstantiatedMarker. I'll update the summary comment to say so. Clearing _icon in the flick path would also work, but the UI end-drag ordering is fragile. The guard in Dragging covers every route by which a stale icon could leak into a board drag.

I still need to check whether a stale _icon is cleared later. Otherwise it might spawn on the next empty-board drag. The test should reproduce the flick exactly: begin drag, one frame off the panel with the touch Moved, end with Ended. It then carries the red cube with Finger and asserts three things. There are no TRE001_PINE pieces, the red cube HasCells, and no MarkerController remains.